Several static page methods that build MAWB export data, update MAWB check status and return OPS review checks rely on parameter, database helper, result and user ID objects held at class level rather than per call. When two users hit these endpoints at the same time, one request can overwrite another's parameters or results, so users can get the wrong shipment's data or have updates recorded under the wrong user. Each call should work only with its own state.

These web methods are static, so any class-level `pr`, `siud`, `ds` or `userId` they touch is probably a single instance shared by every request in the application domain. The MAWB export method calls `pr.OPSParameter` and then `siud.ScripSIUD`, and reads `ds.Tables[0].Rows[0]["MAWB"]`. `reOPSCheck` follows the same pattern with `pr.CheckOPSParameter` and reads `ds.Tables[0].Rows[0]["SLI"]`. `updateMAWBCheck` assigns `userId` from `Session["WebUID"]`. Between filling `pr.pname`/`pr.pvalue` and executing the procedure, or between the query and reading `ds`, a concurrent request can replace those values. That would explain how data can cross between users, and it would also explain why that would be hard to reproduce.

The smallest fix that removes the race is to declare `Pr`, `SIUD`, `DataSet` and the user ID as locals inside each method, so every call builds its own parameter set and result. I could put a lock around the shared fields, but that would serialize every request for no benefit. Turning the methods into instance methods is not possible because page methods have to be static. In the export method I also need `tongHAWB` declared locally, because it was probably shared too and is used later to build the HAWB list. I must check that nothing else in these methods, or in helpers they call, still reads the class-level `pr`/`ds`/`userId` and expects the values set here. Other static methods in the class probably use those same fields and should get the same treatment. Once nothing references the fields, they can be deleted.

A test should fire overlapping calls to `reOPSCheck` and to the MAWB export with different keys, then assert that each response matches its own key. It should also check that `updateMAWBCheck` records the session user of its own request.